The form files under the Pesquisa area have built up many using directives they no longer need. These unused imports clutter the headers, hide real dependencies and trigger compiler and IDE warnings. The header of each file should import only the namespaces it actually uses, and nothing should change in behaviour.

This file imports several namespaces it does not use: Zalneren.BLL.DAO, Zalneren.Entity.Extensions, Zalneren.Forms.DocumentoEletronico, Zalneren.Forms.Forms.Pesquisa.DocumentoEletronico and Zalneren.Forms.Zalneren.Forms.Edicao.Administrativo. The same kind of clutter shows up across the sibling Pesquisa forms, so I am cleaning them up together. In this file I am only deleting directives. The body of this file stays as it is, so nothing it still needs should disappear. The namespaces it does rely on remain, including the eDoc ones, Zalneren.Entity.DTO and Zalneren.Forms.Util.

The risk is ambiguity or lost extension methods. Removing an import can also resolve a name in a new way, or leave it unresolved. In another file, Pesquisa has to be qualified as Zalneren.Entity.Pesquisa because it clashes with the enclosing namespace. Elsewhere, ValidarManutencao now takes a plain OperationForm, so I need to check how that name resolves. For this file, I still need to confirm that no extension methods from Zalneren.Entity.Extensions are called. A clean build with no new errors is the real test, and behaviour should be identical.